Fake items seeded into an empty FakeRepository get Ids starting at 0, unlike real items, whose first Id is 1. An edit persisted back onto the first fake item then probably does not replace it. Fake Ids should start at 1.

When Add seeds an empty store, nextId starts at 0, so the fakes get Ids 0 to numberOfItems minus 1. GetNextId gives 1 for an empty store, so fakes and normally persisted items disagree on where Ids start. Persist probably treats Id 0 as "not yet stored". If so, persisting an edited copy of the lowest-Id fake adds a new row instead of overwriting the original. The fix is to start nextId at 1 in the empty case, so fake Ids run 1 to numberOfItems. I also need to update the summary comment to say this. I leave the count > 0 path alone.

For the test, I seed two fakes and take the last item from GetAll. Going by the existing descending-order assertion, that is probably the lowest Id. I persist a copy of it with a new title, then assert that the store still holds exactly two items: the untouched one and the edited one.